The main page's code-behind is hard to read and maintain because many locals and a few methods have meaningless names such as ath, txx, txd, txy, yass, th007, thishour, ufnef, thp9, th999 and th9991. Some are actively misleading: thishour holds a logging URL, not an hour. The class radio-button handlers carry a "cls3" prefix even though they serve every class button, and the second popup method's name doesn't say it is for media. Names should describe what each value or method is for, with no change in behaviour.

Today the page loads its configuration XML into this.doc and reads values into short, opaque locals. On initial load it takes location.href into ath and slices off the query string after '?'. It then picks a picture: txx holds the "df" attribute of main/pics, txd the "pb" attribute, and txy the pic element for the current month (DateTime.Now.Month - 1). If df is non-empty it is appended to pb. Otherwise, if the month pic is non-empty, that is appended. Failing both, the path falls back to "images/DMmypic.jpg". Quotes are then stripped and the result goes into an Image named yass. Further on, th007 holds the main/rt URL that is fetched when both thought text boxes are empty, and thishour holds main/log, which gets "&c=" and "&u=" appended.

The code isn't broken. The problem is that none of these names describe what they hold, so every reader has to rebuild their meaning. thishour is worse than opaque, because it suggests a time value. ufnef appears in every button handler as the course's nth "b" element, whose u, d and t children are read. In BTNav_Click, thp9, th999 and th9991 are the position of '?', the position of the last '.', and the file extension.

My plan is a pure rename, and every name should come from what the code already does with the value. ath becomes href. txx, txd and txy become picDefault, picPath and monthPic, since txd ends up as the final path. yass becomes picture, th007 becomes thoughtUrl, and thishour becomes logUrl. ufnef becomes button, because each one is a course "b" entry driving a button. In BTNav_Click the three locals become queryAt, dotAt and extension. doPopup2 becomes doMediaPopup, since its own comment says cd 1 is video and 2 is audio. cls3_Checked and cls3_Unchecked become cls_Checked and cls_Unchecked. I'm not restructuring the repeated XElement lookups into a helper, even though the pattern clearly invites one. Keeping this step to names only makes it easy to confirm that nothing changes.

The handler renames are the one part that reaches outside this file. cls3_Checked and cls3_Unchecked are probably wired up from the page markup for the class radio buttons. Those references still need a look and must be updated, or the build will fail or the handlers will silently stop firing. I also need to confirm that no field or property named button, picture, href or extension already exists on the class. A local would shadow it and make this.-less references ambiguous to readers. Any other callers of doPopup2 inside the file must be switched too. BTNav_Click has two: one in the Internet Explorer branch with code 1, and one in the extension branch with code 2.

The edge cases stay exactly as they are, and I should keep it that way rather than tidy them. If there is no '?' in href, indof is 0 and no query string is taken. A picture path that contains quotes still has them removed. An rt or log value that is empty still skips the download. Each call into doMediaPopup keeps its code: 1 for the Internet Explorer branch, 2 for wmv, wma, asf and mp3.

Testing should show that behaviour is identical. For picture selection, df should win over the month pic, the month pic should be used when df is empty, and the fallback path should apply when both are empty. The logging request should still be built from main/log plus the class id and user. Media links should route to the same popup codes by browser and extension. Checking a class radio button should still store the class id, which shows the renamed handlers are still attached.